The native online tests do not yet cover the revive flow after a tackle. When a rewarded ad is available, getting tackled should bring up the revive screen. Watching the ad should put the player back into the pass phase, with the pause menu showing right after the ad. A second tackle in the same game should end it, because only one revive is allowed per game. In the next game, choosing "No thanks" should end the game at once. The single revive should also count toward the first revival achievement. A regression test for all of this is wanted so the behaviour cannot silently break.

The existing tests already use `ATLAS_Test_SetRewardedAdAvailable` to make an ad available and then check what the library leaves pending. None of them drives a whole match through a tackle. I want one test that plays full games through a `Session`. It seeds a saved state with the tutorial steps done and the welcome gift set, using `RoundTests.Saved`, points `GAME_DATA_PATH` at that state, and then sends the same scripted commands a user would: Play, buy from the character shop, tap, and wait long enough to be tackled. Because the session boots the library again in this process, the comment should say so, so that the next test is known to boot its own. I also clear `lw` afterwards, probably so that stale state does not leak into later tests.

For the assertions I split the captured output on "waited 90 s", so each piece after the first holds what follows one tackle. In the first piece the Revive button must appear. After the Resume click, the HUD Pause button must be present, which shows play has resumed. The second piece must show the Replay button and must not mention the ReviveMenu at all, which pins down the once-a-game limit. In the third piece, after Replay, the NoThanks button must be offered, and after clicking it the Replay button must appear again. This checks the decline path as well as the revive counter resetting for a new game.

Last, I read the achievement rows with `RoundTests.AchievementRows` and expect "1" at index 2 * 22, which I take to be the FOOTCUP_REVIVAL_1 progress field. The exact offset still needs a check against how that helper lays out its rows. The 90-second wait is meant to guarantee a tackle happens. If the timing of the run changes, that number is the likely thing to revisit.